When a film's colour map uses an automatic range for one or more of its red, green or blue channels, building the result background colour for the dose-from-multiple-films treatment fails. At that point the automatic range has not been determined yet, so it is missing. The background colour should still be built. For any channel whose range is not yet set, the out-of-region dose value should be used unchanged, so that results can be produced with automatically ranged colour maps.

Right now the result background colour for each film comes from BitmapColorMap[ix].Range for the Red, Green and Blue channels. Each range scales TreatmentObject_DoseFromMultipleFilm01.ValueDoseOutOfRegion into 0..1 with ScaleTo01Truncated. The range indexer returns an IRangeScalar, and when a channel is set to "automatic" that range is still null at this stage, probably because it is only worked out later from the data. Calling ScaleTo01Truncated on it then throws a null reference, so any film with an automatic channel breaks the whole run.

The fix I want is small and stays on this line. I use the null-conditional call on each channel's range and fall back to ValueDoseOutOfRegion itself when the range is null, then call ToFloat on the result as before. I could resolve the automatic range early, or skip the background for those films. Both would add more work or change the output, and the code has no clear moment where the range is known this early. Passing the value through is the simplest choice, and I add a note in the comment explaining why. One edge case to keep in mind: the raw value is not clamped to 0..1 the way the truncating scale clamps it, so a value outside that span reaches FromArgb unscaled. It still needs a look whether ColorF accepts that.

A test should run the treatment with a colour map that has one channel automatic and the others fixed. It should confirm no exception is thrown, that the fixed channels still scale as before, and that the automatic channel carries the out-of-region value.